On the leader change screen in deck editing, tapping the bottom menu's OK ("Decide") does nothing. A player who sets a new leader cannot confirm from there. Decide should work as it does on the deck list: close the leader menu and card list, then close the card menu, so the changed decks, including the new leader, get sent.

Right now Menu_CardEditLeader hooks only StaticUI.Menu_CardCtrl.OnTapCB during setup, so a card tap sets the leader. Nothing listens to the main menu's bottom buttons while this screen is open, so OK is ignored. I'll subscribe to StaticUI.Instance.MainMenu.OnClick in the same setup coroutine. I'll unsubscribe in the teardown path next to the OnTapCB removal, guarded by a Singleton<StaticUI>.Instance null check so destruction order doesn't throw. The handler returns early unless the index is Menu_Main.eBtn.OK and CloseCardMenuCB is set. That way other buttons, and a card menu opened without a close callback, keep their current behaviour. Otherwise it calls endHaveCards, destroys the LeaderChange card menu, and then invokes CloseCardMenuCB(idx). I'm going from the description of the deck-list path for this, and that callback is probably what sends the changed decks, but the deck-list handler still needs a look so the order matches.

The existing deck-edit test should go through the leader change instead of pressing OK on the deck list. It taps the leader change button, closes the hint, taps card 3, and presses OK. Then it checks that the scene returns to Scene_Quest, that deck 1's user_deck_leader_card_id is 3, and that the member and Coliseum copy changes were still sent.